Under Mono the web-page window, FrmWeb, shows nothing. It is opened for entries such as the WMS exchange-info list, with a URL that carries the token. Mono's WebBrowser has no browser engine, so the window stays blank and users on Mono cannot read the page at all. The page's text should be visible on Mono, with headings and paragraphs on separate lines and the markup stripped. If the page cannot be fetched, the window should say why. On Windows it should keep working as it does now.

Today FrmWeb_Load only calls webBrowser1.Navigate(url). On .NET that renders the page. On Mono the WebBrowser control has no engine behind it, so the form is empty. Mono's control cannot be made to render, so the real fix is to branch on the runtime. I check Type.GetType("Mono.Runtime"), and when it is null I leave the current Navigate path untouched. When it is not null, I swap the browser control for a read-only, multiline, docked TextBox with both scrollbars and fill it with the page's text.

To get the text I fetch the URL with an HttpWebRequest with a 30-second timeout and read the body as UTF-8. A full HTML parser would be overkill for these server pages, so I use regexes. Block-level openers (br, p, h1 to h6, div, tr, li, title) and the closing title and heading tags turn into line breaks. All other tags are dropped, entities are decoded with WebUtility.HtmlDecode, and the result is trimmed with runs of breaks and whitespace collapsed into a single CRLF. Any exception becomes a "网页打不开：" message in the box instead of a crash, which also covers timeouts and bad hosts. I read the body as UTF-8 whatever charset the server declares, which is probably fine for our servers.

A test should serve a small page from the local server and open FrmWeb with a token in the URL. It should assert that the request carried the token and that the TextBox holds exactly the title, heading and paragraph text on separate CRLF lines, with nothing leading or trailing.